Tablets are treated as phones and phones as tablets, so layout choices that depend on the device type come out backwards. Separately, asking whether a merchant has a VIP feature can fail when the feature number equals the length of the merchant's VIP string. Both should behave correctly.

After the screen scale factors are computed, the code sets IsTablet to true and then sets it to false when Xamarin.Forms.Device.Idiom is TargetIdiom.Tablet. That is inverted: every non-tablet idiom ends up flagged as a tablet. The fix is to default IsTablet to false and set it to true only for the Tablet idiom. Anything that reads IsTablet, such as sizing or layout code, has probably been tuned against the wrong value and still needs a look.

In the VIP feature check, after the empty test it returns false only when featureNumber is greater than Merchant.Vip.Length. The code that follows probably reads the character at position featureNumber, and since positions run from 0 to Length minus 1, a number equal to Length reaches past the end. Changing the test to greater-than-or-equal makes that case return false like the other out-of-range ones. Tests should check that IsTablet is true for a tablet idiom and false for a phone, and that a feature number equal to the string length returns false without an error.